The method that loads the HIS directory grid is hard to read because its local names don't fit what they hold. The fetched table is called `orders`, although it holds directory/catalogue rows. The total row count is called `index`. The grid setter is named after an add-medicine screen. There is also an `InvokeHelper` instance that is created and never used. I'd like the names to describe their contents and the dead local removed, with the form behaving exactly as it does now.

Right now the method builds a request based on which radio button is checked (`rbAll` among them) and leaves the response in `joRet`. It then pulls `result.Data` into a DataTable named `orders` and parses `result.TotalCount` into an int named `index`. That int sets `pgHISDirect.TotalCount`, and the table becomes both `dtExport` and the data source of `dgvHISDirectory`. Last, a `GridViewSetter` called `gridViewAddmedicineSetter` sets the header text and column widths. None of these names matches what the value is, so the next reader has to work out what `orders` and `index` mean. The `invoker` local of type `InvokeHelper` is created and never used in the portion I'm touching. I still need to search the parts of the method I'm not editing before deleting it.

I'll rename `orders` to `directory`, `index` to `totalCount` and the setter to `gridViewSetter`, and remove `invoker`. I won't pull the tail into a helper or fix the known fragile spots, even though the comments point them out: `int.Parse` on a non-integer TotalCount, `Columns[0]` on an empty table, the hard-coded page size of 50, and the empty `joRet` when no radio button is checked. Mixing behaviour changes into a rename would make it hard to review. All three locals are declared in this method, so the branches in between need checking to confirm nothing else assigns to `orders` or `index` under the old names.

There is no new behaviour to pin down. A build confirms every reference was renamed. A manual check that each radio-button view still fills the grid, sets the pager total and exports the current page confirms nothing shifted.